The state setup in the claw's Initialize method wraps every enter, update and exit callback in an explicit delegate constructor. The same pattern runs through the project: explicit casts for FsmBool defaults, Comparison and EventDelegate.Callback wrappers, and "as Object" casts. This is noise. It makes the state table hard to scan and hides which method goes with which state. Clean it up so each state reads as its name plus its handler methods. Behaviour must stay the same: the same states, handlers, durations, transitions and timed events.

Right now Initialize builds each FSM state by passing callbacks as `new Action<float>(this.UpdateHideInBody)`, `new Action(this.EnterHideInBody)` and so on. The same goes for Appearing, Idle, ShootingForTarget, RippingEye, EatingEye, Bouncing and ReachingForEye. The wrappers add nothing. The FSMState and FSMMecanimState constructors already take the update callback as Action<float> and enter/exit as Action, so C# method group conversion gives the same delegate. The explicit form is clutter. It also makes the lines long enough that a misplaced enter/exit pair is hard to spot.

My plan is to pass the method groups directly: `this.UpdateHideInBody`, `EnterAppearing`, `EnterIdle, ExitIdle`, and so on. I'll keep the existing null arguments where a state has no update, enter or exit handler. I'll keep the explicit `AddStateToList<FSMMecanimState>` type arguments as they are, because this pass is only about delegate wrappers. The mixed use of `this.` is also left alone. Unifying it would be a separate, purely cosmetic pass.

Edge cases come from overload resolution. If either state class has constructor overloads whose delegate parameters differ, a bare method group could become ambiguous or bind to a different overload. I still need to check both constructors. The compiler will report an ambiguity as an error, and this call shape is not overloaded on delegate type in a way I expect to matter. Null stays legal for any delegate parameter. The other wiring is untouched: the onLateUpdateState += UpdateIdle subscriptions, the stateDuration and nextState assignments, and the AddTimedEventFraction call at 0.58.

The same cleanup goes into the other files so the codebase stays consistent. The FsmBool fields drop the `(FsmBool)false` cast and rely on the implicit conversion. The item list sort passes CompareItems directly, and EventDelegate.Add takes ClickWatchAdd and ClickSkipAdd as method groups. In EnemyEye I drop `inputTarget as Object` and test `inputTarget` directly. That keeps Unity's destroyed-object check only if inputTarget is statically a UnityEngine.Object type, so I'll confirm its declared type before changing it. Its comment needs rewording so it no longer talks about casting. The `as Object` on the vanity ApplyItem result should go only if the return type already converts to the storeCurrentItem value type.

For verification, the key point is that nothing observable changes. A test should drive the claw through its states and assert that each state still calls the right enter, update and exit handlers. It should check that appearing moves on to idle and that reaching-for-eye returns to idle after its duration. It should also check that the grab event still fires at the same fraction of the rip. For EnemyEye, ripping twice must still destroy the input target only once. A clean compile with no new ambiguity errors is the first gate.